When a report column's display text, name or data member contains quotes, ampersands or angle brackets, the column XML saved by GetResults is malformed, so the layout cannot be read back. Such characters should save and load correctly so users can title columns freely.

GetResults builds the column element with string.Format. It drops DataMember, Name and DisplayText straight into attribute values, and the existing comment admits they go in unescaped. A header like Patient "Name" ends the displaytext attribute early. A lone ampersand or a < makes the whole document unparseable. Width, Visible and the integer cast of FunctionType are numeric or boolean, so they can't carry those characters, and I leave them as they are. The inner {6} value is not one of the three fields I am changing, so I need to check separately whether it also needs escaping.

I'll wrap the three text fields in System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers double-quoted attributes. This keeps the current string.Format layout rather than moving to XmlWriter or XElement, so the output stays byte-identical for ordinary text. I should check that the reader decodes entities, which a standard XML parser does. Escape returns null for null input, and string.Format renders null as empty, so a missing value behaves as before. I'll update the comment. A test should save a column whose DisplayText holds quotes, an ampersand and angle brackets, then reload it and confirm the text comes back unchanged.